When the main camera's yaw target crosses the 0/360 boundary, the camera swings the long way around instead of turning the short way. This happens for example with a target of -10 while the current yaw reads near 350. Yaw should always turn the shortest way toward the target so the camera doesn't spin wildly.

The rotation update rebuilds camera_rot's rotation from Euler angles every frame. It lerps the current eulerAngles.x toward angle_horizontal and eulerAngles.y toward angle_vertical using plain Mathf.Lerp at _speed. Unity reports eulerAngles in the 0–360 range, but the target can be folded, such as -10. Lerping 350 toward -10 then walks through 180 instead of crossing 0. That produces the long swing the existing comment already admits to.

I'm switching only the yaw component to Mathf.LerpAngle, which wraps the difference into the shortest signed arc. Normalising the target into 0–360 by hand would still break when the current value and the target straddle 0. Pitch stays on Mathf.Lerp. Whether it needs the same treatment probably depends on how angle_horizontal is clamped elsewhere, so that still needs a look. A test should pin down that, starting at yaw 350 with target -10, each step leaves the yaw at 350, since -10 and 350 are the same angle, never moving downward through 180.